Clearing a saved date, such as the last bonus date, only takes effect in memory. Saving stores nothing for a null date, so the old stored value comes back on the next load. A cleared date should stay cleared after save and reload.

When Save runs, it calls SaveDateTime for KEY_LAST_BONUS_DATETIME and lastBonusDateTime. That helper writes the value's ToBinary() as a string only when the nullable has a value. For null it does nothing. Whatever PlayerPrefs already holds under that key therefore survives, and the load path probably reads it back. Resetting the date in memory, to re-grant a bonus or to wipe progress, quietly undoes itself after a restart. The comment above the call already describes this trap.

The fix belongs in the helper. When the value is null, it should call PlayerPrefs.DeleteKey, so every nullable date saved through it behaves the same way and callers need no special case. Storing a sentinel string would also work, but the loader would then have to recognise it. Deleting the key keeps "absent means null", which the loader probably already handles. Once the fix is in, the comment is no longer true and should go.

A test should set a date, save, clear it to null, save again, and reload. It should then check that the date is null and that PlayerPrefs.HasKey is false for that key.